Saving a queued image has several faults. When a save first fails because the file exists and the user agrees to overwrite, the second save runs while live image updates are flowing again. If restoring the previously shown queued image throws, the save handler stays subscribed to update notifications. And when the sensor returns a wrong-sized or wrong-format image, a correct image that arrives on the last allowed retry is still treated as a failure. Overwrites should save under the same conditions as the first attempt, cleanup should always run, and every allowed retry should count.

In the overwrite path, a failed save calls ResumeImageUpdates so the prompt can be shown. If the user agrees, SaveQueuedImage runs again and only then is SuspendImageUpdates called. So the retried save runs with updates live, unlike the first attempt. I want to call SuspendImageUpdates right after the prompt returns and before the second save. Then both attempts run in the same state, and the finally block's ResumeImageUpdates still balances it.

Cleanup has a similar gap. The `UpdateReceived -= updateService_UpdateReceived` call sits in the try block after GetQueuedImage restores the current image. If that restore throws, the catch logs the error and the handler stays attached. The finally block already resets IsSaving for this reason, so I'll move the unsubscribe into the finally too, ahead of ResumeImageUpdates. Removing a handler that is no longer attached does nothing, so running it on every path is harmless.

The retry loop puts `--retryCount > 0` before the rejection test. That decrement runs even on the check that ends up accepting an image. With a start of 4 the number of retries stays at three. But when the third retry returns a good image, the count has already reached zero as the loop exits. The code after the loop probably reads that count as "gave up", so a valid image gets discarded. Moving the decrement after the rejection test (null, width differing from validBounds, or pixel format differing from nativeImageConfig) means the count drops only for a rejected result. The loop still stops after three retries. I'll update the comment to say this and check that the post-loop logic agrees. A test should push a wrong pixel format for the first answer and two retries, then the requested format on the third retry, and confirm the file is written.